The custom type model's key dispatch is hard to check by eye. GetKeyImpl works with knownTypes index positions, which are plain decimal numbers. But the keys it returns, the case labels in Serialize and the doc comments that explain the folding are written in hexadecimal. Confirming that a position lines up with its writer means converting bases in your head, so mistakes are easy to miss. I want keys, labels and comments written in decimal, matching the index positions. Serialization must behave exactly as it does now: same keys, same casts, same writers.

GetKeyImpl takes a type, finds its index in knownTypes and switches on that index. Positions 0 to 7 fold to 0x15, the GenericEntityDTO<string> writer. Positions 8 to 16 fold to 0x16, AbstractTypeDTO. Positions 17 to 20 fold to 0x1b, BattleStatsDTO. Any other position is returned unchanged as its key, and the comment says this holds only while those positions equal the matching case labels in Serialize. Serialize then switches on the key, casts the boxed value and calls a Write overload. The last key is 0x2c, the KeyValuePair<string, AbstractTypeDTO> writer. A key outside the range matches no case and writes nothing.

The logic is fine. The trouble is how it reads. The invariant that matters is a comparison between decimal index positions and the case labels in Serialize, and those labels are mostly hex: 0x10 through 0x2c. The GetKeyImpl cases are decimal while their return values are hex. So checking that index 12 lands on the AbstractTypeDTO writer, or that an index passed through unchanged hits the right cast, takes a base conversion every time. That is where a wrong label could hide, and a wrong label here is not harmless. It shows up as an InvalidCastException or as a value that silently writes nothing.

The fix is to write every key in decimal: 22, 27 and 21 as the folded returns, 16 through 44 as the Serialize labels. The doc comments follow suit, so "0 to 0x2c" becomes "0 to 44" and the worked example says index 12 maps to key 22. The grouping comments above the shared writers and the enum-unboxing cases also need their ranges restated, for example 38 to 43. I considered the other direction, making everything hex including the GetKeyImpl position cases. That works against the thing being compared: the pass-through invariant ties keys to list positions, and positions are naturally counted in decimal. I also considered named constants for the keys. That would add indirection without making the position-to-key check any more direct, and the keys are not used anywhere else.

Every hex literal must convert to exactly the same value, because the keys must not change. 0x15 is 21, 0x16 is 22, 0x1b is 27, 0x1c is 28, 0x1d is 29, 0x1f is 31, 0x20 is 32 and 0x2c is 44. The case labels I can't see next to the CollectBattleObjectsDTO, LabGameRatingDTO and LoginMode writers sit between converted values, so they probably need a look too, to make sure the whole switch ends up in one consistent base. Case order, casts and the fall-through to "writes nothing" stay as they are.

A few nearby reader methods have the same kind of noise, and I'll tidy them in the same pass. Some declare a local alias of instance or value only to assign one property through it. Some cast a List to ICollection<T> just to call Add. Dropping the alias and the cast leaves the semantics untouched, including the null checks that keep existing ClientStats, Recipe or list contents when a read returns null. Other generated readers in the project may use the same patterns and probably deserve the same treatment, but that is a separate look.

Since this should not change behaviour, tests should pin the mapping itself. GetKeyImpl should still return 21 for positions 0 to 7, 22 for 8 to 16 and 27 for 17 to 20, and pass other positions through. Serializing one representative value per key should still produce the same bytes, covering a folded subtype, an enum key such as 38 and the key-value pair at 44. A key above 44 should still write nothing.